The return-handling code in this file no longer compiles against the current entity layer. The `Transaction.Retour` constructor now takes two more trailing arguments. Several other shared signatures used across the project have also changed, including `Paiement`, a few list getters and some named parameters.

The three places here that build a `Retour` record when a return is reversed or adjusted need to work with the current constructor. The wanted result is that the project builds again and these return records are written exactly as they are today.

Today this code creates `Transaction.Retour` records in three spots and inserts each one with `Insert(commande)`:

- When `qteRenverser` is greater than zero, it writes a `nonRetourne` record for that quantity, using the local `idSuccursale`.
- When `dtl.QteVendue` equals 1 and `dtlRetour.Prix` is greater than zero, it writes a `retourne` record with a quantity of 0.
- Otherwise, when the absolute value of `dtlRetour.QteVendue` is greater than 1, it writes a `nonRetourne` record for the absolute sold quantity.

The last two use `Auth.IdSuccursale`. All three pass nine arguments. The constructor now expects two more, so every one of these calls breaks the build.

I don't want these call sites to start recording anything new. They should only keep working. Passing null for the two extra trailing arguments is the most neutral choice, and it should leave the inserted rows as they are today, with those new fields empty. I could give the constructor defaults or an overload instead, but that is a shared entity. The neighbouring fixes elsewhere also supply the extra values explicitly, such as the trailing 0 on `Paiement`. I'll follow that same pattern here rather than reshape the entity.

Null only compiles if the two new parameters are reference or nullable types. I still need to check their declarations. If one is a plain value type, I have to pick a literal that means "unset" instead. I also need to check how `Insert` writes these fields, to confirm that null becomes a database null and doesn't throw. Any other places in the project that construct a `Retour` need the same treatment, and the compiler will flag them. Branch conditions, quantities, types, costs (`Math.Abs` of the computed cost) and the branch identifiers all stay untouched.

A test should drive each of the three branches and assert the following:

- The inserted `Retour` row has the same line IDs, quantity, cost, type, user and branch as before.
- The two new columns are null.
- The notification that follows the first branch is still raised.